Reading a changed GC-plus-headspace-sampler configuration from XML also swaps out the sampler configuration held by the object it was read from. Reading should produce a new result and leave the current object's sampler configuration untouched, so callers can still compare or roll back.

In the path of CreateChanged where the sampler model is rebuilt, the code calls CreateHSSConfig(gcConfig) and assigns the result straight to the _hssConfig field. It then uses that field to call CreateChangedByXML and, when that returns nothing usable, passes the field into the new CombinedConfigData. As a side effect, the original instance ends up holding a fresh, default sampler configuration instead of what it had before. Any caller that reads XML back through an existing object and then inspects the original, for example with GetHSSConfigXML, sees the wrong data.

I'll hold the newly created sampler config in a local variable and use it everywhere the field was used. This covers the null check that falls back to a GC-only result, the CreateChangedByXML call, and the fallback constructor. The early return above that path, which reuses _hssConfig, reads the field but does not reassign it, so it can stay.

The test should set up an HS20 with one unit ID and feed in XML from an edited HS20 with a different ID. It then checks two things. The returned object's sampler XML should match the edited one, and the original's sampler XML should be byte-for-byte what it was before the read.